Many labels and date boxes across the forms (in accounting, cash, warehouse, warranty, CRM and buy/sell screens) have their naming-database setting left at "None". This means they are not tied to the fiscal-year (SalMali) database when the custom controls resolve their captions or related names. As a result, these controls may not pick up names from the current fiscal year the way other controls do. Every such control should use the fiscal-year database, so that labels and date fields behave consistently across the application.

In this form's designer code, five labels have CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None: lblSelectCashsCode, lblSelectBankCode, label1, label2 and lblSelectGrohDaraeiCode. Their other properties stay as they are, including ForeColor Navy on the select-code labels, the anchors, locations and names. Several of these labels carry codes picked for cash boxes, banks and asset groups. That data most likely lives in the fiscal-year database. So the None setting probably means the control has no database context when it resolves names. I haven't checked the label control's implementation, so that needs confirming.

The cause is a designer default. None was serialized for every instance of these CL custom labels and date text boxes. The same None value shows up on many forms, including GridView, ControlForm, CRM Event, Cash, Cash Report, Anbar, Warranty and KharidForush. I could change the control's default value in its class, or add a fallback that treats None as DataBaseSalMali at runtime. That would hide the problem. It would also change behavior for any control that really means None. An explicit value in each designer file is clearer and reviewable, so I'm setting DataBaseSalMali directly on each instance. The cost is touching many designer files, including some not in this group. I need to search the solution for every remaining CurrentNamingControlDataBase = ...None and decide case by case.

One edge case is that the designer may write None back if someone reopens a form and the control's default-value metadata still says None. I should check whether the property has a DefaultValue attribute that would make the designer drop or rewrite the setting. Another case is that some controls might genuinely need another database, such as a general or company-level one. Labels bound to data outside the fiscal year shouldn't be forced to SalMali blindly. That's most relevant for things like lblFollowPersonelType in CRM and the date boxes with CheckDoreMali false, which I should review.

For testing, I'd open a representative form after selecting a fiscal year. I'd confirm that the labels resolve names from that year's database, and that switching fiscal years updates what they resolve. A simple check could also scan designer files and assert that no CL naming control is left with None, unless it is deliberately listed as an exception.